Report screens built on the shared report base class call helpers the base class lacks. They need to get the grid the user is working in, open another report inside the same main window, and refit the grids after changing them. Today those screens cannot do any of this.

The report base class already tracks the active grid in ActiveGrid, and it has ResizeControls for fitting grids to the window. It also has GetDateRangeString, a wrapper that ignores its arguments and returns GetDateRange(). The derived report screens, however, call GetCurrentGrid, ShowForm and ResizeReport, which do not exist, so they do not build. Alongside this, the shared module gains a ROW_HEIGHT constant and a SetCursor routine, a small enumCursor enum is added, and a loading-panel module wraps frmWait. Together these fill in the other names the reports expect.

I am adding thin protected wrappers that delegate to existing members instead of rewriting every caller. That fits the existing GetDateRangeString pattern and keeps the report code unchanged. ShowForm sets the new form's MdiParent to this form's MdiParent and then shows it, so a drilled-down report opens as a sibling window. If this form is not itself an MDI child, MdiParent is probably Nothing and the new form opens standalone, which I should check. A test should confirm that GetCurrentGrid returns ActiveGrid and that a form shown through ShowForm gets the same MdiParent.